Building the vacant-seat option list crashes with a null reference in two situations. The first is when the start, middle or end section is missing, or has no facility matching the expected type and incidental value. The second is when a discount category has no "999" row in Kiwaridisp. Either gap in the data takes down the whole screen instead of showing what is available.

The wanted behaviour is this. A missing section or facility contributes no seat options. A missing Kiwaridisp row falls back to the discount values already carried on the offer. Everything else stays the same.

Right now the method looks up one facility in each of startSection, middleSection and endSection. It dereferences each section's Facilities directly and takes FirstOrDefault on the filter by shubetu and incidental value. It then joins targetItem.ExFacilities against that facility's Wakus on WkShu and WakuNo. The comments already admit the weak points. A null section throws at .Facilities, and a null facility throws at .Wakus in the Join. Later, where each discount category is turned into a VacantSeatDataType, dispData2 comes from Kiwaridisp filtered by Kiwarikbn and Kikakucd "999". It is read field by field with no null check, so a category without that row throws.

The root cause is that the code treats the presence of these rows as guaranteed, when in fact it depends on the data. I don't want one missing section or table row to block the whole list. The natural meaning of a missing facility is "no slots here". A missing display row has an obvious substitute: allDispData already carries RyoKiwariKbn, RyoKikakuCode, Waribikiritsugaku, WaribikiName and ShortName from the offer itself.

For the sections I'll use null-conditional access on the section, and feed the Join an empty collection when the facility or its Wakus is null. An early return or a guard around each block would also work. But an empty join fits the structure that is already there: the rest of the method keeps running, and start, middle and end are handled the same way. The result selectors still read startSection.StrainSkbt and the matching middle and end fields. That is fine, because with an empty inner sequence the selector never runs, so a null section is never dereferenced there. Whatever uses startWakus, middleWakus and endWakus further down, or touches the sections directly, still needs a look to confirm it copes with empty sequences and null sections. I'll rewrite the comments so they describe the new behaviour rather than the old failure.

For Kiwaridisp, the string fields take the offer's value through the null-coalescing operator. Waribikiritsugaku gets an explicit null check instead. It is probably a non-nullable value type, and then coalescing would not read cleanly. The fallback keeps the row selectable, with IsCheckedEnabled still true, rather than dropping it. Dropping it would hide an offer that is otherwise valid just because its display metadata is missing. The empty collection expression needs C# 12, which I should confirm the project targets.

There are edge cases to keep in mind. All three sections may be absent together, which should simply produce no options from this path. A section may exist while no facility matches incidentalFirst, incidentalSecond or incidentalThrid. A facility may exist with a null Wakus. And a single category may have a "999" row while another in the same loop does not, so the two must come out independently.

Tests should cover several cases. A null startSection, a null middleSection and a null endSection should each complete without throwing and yield no slots for that section. A section whose facilities don't match the incidental value should behave the same way. A category with no "999" Kiwaridisp row should produce an entry whose KiwariKubun, KikakuCode, Waribikiritsugaku, WaribikiName and ShortName equal the offer's own values. The normal case, where the row exists, should still take its values from Kiwaridisp.